The standard density block for ASTM D1298 & D1250 (API 2004) opens with both 15 °C and 20 °C marked in its standard temperature radio group. It should open with 15 °C alone. Choosing 20 °C should then clear 15 °C and give the standard density at 293.15 K.

The "StdTemp" radio group is built with three options. Both "15" and "20" are passed true as their second argument, and "60" is passed false. That second argument is probably the initial selected state, since the third argument is true for all three and reads like "enabled". A radio group that starts with two options on is inconsistent. It is also unclear which temperature the calculation actually uses by default; it could well be 20 °C rather than the documented 15 °C. I could add precedence rules in the calculation so that one option wins, but the cleaner fix is to make the definition right. So "20" starts false and 15 °C is the only default, which matches how "60" is declared.

The test I plan selects "20" on a fresh BL042. It rebuilds the expected density independently: rho60 from API gravity 39 (probably the block's default input), then C251.Calc_Ctl at 293.15 K with C251.Alpha60(rho60, 0, 0). It checks that U_stden divided by that density, as a percent, matches U_stdenpc to 9 places. It also asserts that "15" is off after choosing "20", which pins down the radio exclusivity.